When a score part comes back from the API, its spans are not read properly if a field holds a type the type map does not know. For example, a HarmonySpan's chord root is a Chord, which has no parameterless constructor, so reading it fails or comes back wrong. Each span should come back as its own concrete type, and the chord root should be rebuilt correctly.

Right now, when FromJson reaches a type that has no descriptor in the map, it hands the JSON element straight to System.Text.Json via json.Deserialize(type, Options). That works for primitives and for classes with a parameterless constructor. A class like Chord, which is probably built only through a constructor such as new Chord("Am"), can't be created that way. So a HarmonySpan inside ScorePart.Spans loses its root. I want a fallback only for JSON objects of reference types that have no parameterless constructor. For those I'll gather the fields case-insensitively and pick the public constructor whose parameters all match a field or are optional, preferring the one that matches the most fields. I'll read each argument recursively through FromJson so mapped types stay in the map's hands. Optional parameters that have no field get their default value. If no constructor fits, it falls back to Deserialize as before.

The test should serialize a Chord through ZApiJson.ToInput and put it as the root of a HarmonySpan. It should also include a PedalSpan, both marked by __typename. It then checks that each element has the right concrete type, that BeatNumber is 4, and that the root's Notes equal those of new Chord("Am").